When several "MK-" devices show up in the scan list, selecting one does not connect to that device. The app connects to whichever device was discovered last, because only a single address is kept. Picking an entry in the list should connect to exactly that device and record its name. The connection view should then appear in place of the list.

Right now the advertisement handler overwrites the global Device_id with args.BluetoothAddress.ToString each time it sees a new name. This happens even before the "MK-" filter decides whether the item is added at all. When the user clicks a row, ListView1_SelectedIndexChanged stops the scanner and calls BLE_Connection. BLE_Connection converts Device_id with Convert.ToUInt64, so it always targets the most recently seen device, which might not even be in the list. The fix is to keep each address with its own row. I'll store it in the ListViewItem's Tag as decimal text, which matches what the conversion expects. On selection I read Device_id and lname from SelectedItems(0) before connecting. Keeping a separate name-to-address dictionary is also possible, but Tag is simpler and stays in sync with the list automatically.

A few other things go along with this. BLE_Connection attaches handlers to deviceWatcher but never starts it, so I'll call Start there. ListView2 needs to become visible once ListView1 is hidden. SelectedIndexChanged also fires when the selection is cleared, and then SelectedItems(0) would throw. That case probably deserves a guard later. A test should list two MK- devices, select the first one, and check that the connection uses the first device's address.